The UI window classes carry summary comments that narrate what other parts of the game do, such as who opens a window and which controller a button calls, and some are in Russian while others are in English. These can quietly go stale. Remove them from the windows, with no change in behaviour.

DetailCraftParamsWindow has a class summary. It says the window belongs to WindowId.CraftParamWindow with CraftParamData, has three sliders and a craft button, and calls CraftPlaceController.StartCraftDetail. GetParams has its own note that slider values 0..1 map to params 1..5, "as in the car craft window". Both comments make claims about code outside this class. Nothing ties them to that code, so a change in the controller or the car window would leave them wrong. The sibling windows have the same kind of comments. RateQuestionWindow's is in Russian and names RateController.ShowRate. DecorStoreWindow's describes DecorController.OpenDecorStore and the buy flow.

I could rewrite each comment in one language and check every claim. But these are mostly cross-references that the code already expresses better, so I'm deleting them rather than maintaining them. The code bodies, including GetParams itself, stay as they are. I'll treat the other window classes the same way. Since nothing executable changes, the only check is that the project still compiles and the windows behave as before.